The static field on MenuHandlerScript that holds the player's chosen car is named as though it stores a name, but it holds the spawned car GameObject. That misleads anyone reading the pause, restart, score and input code. Rename it so the name reflects what it holds.

Today MenuHandlerScript.selectedCarName is a static GameObject. It is assigned the instantiated car (carTypeInstanceObj) when the player chooses a car. Every consumer treats it as an object. PauseHandler destroys its gameObject when leaving single or multiplayer. RestartPanelHandlerScript does the same. ScoreHandlerScript zeroes its rigidbody velocity and repositions it. BumperBallGameTouchHandler null-checks it, copies it into its own selectedCar, and looks up the LB/LF/RB/RF wheel colliders on it. The car's actual name lives separately in carTypeInstanceObj.name, so the current field name is simply wrong.

I'll rename the field to selectedCar and update every reference across these scripts at once. A static field that is missed anywhere won't compile. BumperBallGameTouchHandler already has an instance field called selectedCar, but it is always written as this.selectedCar, while the static is reached through MenuHandlerScript. So the two don't clash, though it is worth a careful read. Behaviour shouldn't change. A check is that the project compiles and that pausing still destroys the car and theme.